When a solution already has an assembly and the serialization tree node for it is created, a second assembly added before the user expands that node must still appear once it is expanded. The expanded node should list both assemblies and nothing else: no leftover placeholder child. Nothing guards this today, so a regression would go unnoticed.

A SerializationNode built over a SolutionNode (here with the three flags false) probably fills its children lazily, showing a placeholder until it is expanded. The risky window is between creating the node and expanding it. If the children were taken from the solution when the node was built, a later `SolutionNode.Add` would be missed. If expansion added real children without clearing the placeholder, a stray extra node would remain. I want a test that pins both, not a change to production code.

I add a `Fact` that loads one compiled assembly into a fresh SolutionNode, creates the node and attaches it to a SerializationTree, then adds a second assembly and calls `Expand`. I assert that exactly two children are SerializationNodes and that `Nodes.Count` is also two, which rules out a lingering placeholder. The two temp DLL paths get a GUID suffix so `Assembly.LoadFrom` never reuses a file from an earlier run. The tree sits in a using block so it is disposed. I reuse the existing `Compile` helper.